The drawing properties command has no test. Renaming a drawing through its properties dialog should change the drawing's name and leave it saved in the project folder under the new name, with no file left under the old one. A regression in this flow could silently lose or duplicate drawing files.

I want a UI-driven test for ProgramHub.CmdProprietaDisegno, in the same style as the existing save-as test. I create the drawing with NuovoDisegno("ProprietaDisegno", "Vecchio"). I script the properties form through Ui.Then: set tbNome to "Nuovo" and click btnOk. The command then probably raises follow-up prompts. I queue a Yes and two OK answers, which I take to be a confirmation to save or rename followed by two information messages. That sequence is inferred, and I still need to check it against the command itself.

The test asserts that Ui.Done is true, with Ui.Seen joined into the failure message so an unexpected dialog is easy to spot. It also checks that d.Nome is "Nuovo", that Nuovo.mddraw exists in ProgettoCorrente.Directory, and that Vecchio.mddraw does not. The missing-old-file check is what catches a rename that copies instead of moving. No production code changes.